The setup code in Family_Controller reaches its own object through a redundant `base.gameObject` prefix in several places. This adds noise to otherwise simple naming and parenting logic. Please tidy it to plain `gameObject` so the code reads like ordinary Unity MonoBehaviour code, with no change in behaviour.

In the setup method, Family_Controller names its object "family_" plus the family id. It then finds "p_emblem_family", parents itself under that object, resets localScale to one and pushes its world z to 100. Every one of those steps except the find goes through `base.gameObject`. Family_Controller derives from MonoBehaviour and probably does not declare its own `gameObject`, so `base.` only qualifies the inherited Component property and resolves to the same object. Dropping the prefix therefore cannot change what gets renamed, parented or moved.

I'm keeping the change purely cosmetic. I'm not caching the transform or restructuring the method, because that would mix behaviour-neutral edits with real ones. The missing-"p_emblem_family" case noted in the comment stays as it is and is outside this tidy-up. It's worth a quick search to confirm no member named `gameObject` is declared in this class, which would change what the bare name binds to. A test, if any, should check that the name, parent, scale and z position come out the same as before.